The truck AI script is hard to read where it clears rotation components. Every few lines it declares a throwaway integer local set to 0, such as z, y, x, z1, x1, z2, a or h, only to assign it to a quaternion component. Some of the temporary quaternions have meaningless names like c and s. A reader has to trace each local to learn it always holds zero. We want the clearing written plainly with a literal zero, the temporaries given descriptive names, and no change at all to how the truck and its trailer move or rotate. The other car AI scripts get the same tidy-up.

The Update method of TruckAI_Script writes zero into raw quaternion components in several places. It clears z on the truck's rotation at the top. It clears y in the Normal direction case and in the else branch. It clears x and z on the truck's localRotation and on TmTruckBack's localRotation. In the two turn-completion blocks it clears y on the truck's rotation and, in the first block, on TruckTrailer's rotation. Each of these goes through an int local that is declared as 0 and never changes. The zero is converted to float on assignment, so the local hides what happens without adding anything. The names c and s for the quaternions in the turn blocks also say nothing about what they hold.

I'll assign 0 directly to the component and drop every throwaway int. In the turn blocks I'll rename c to rotation and s to trailerRotation. That is enough to show which transform each one belongs to. One option is to pull the repeated "copy rotation, zero a component, write it back" pattern into a helper. I'll hold off on that: it would spread across four scripts and change how the code is structured. What I want here is a purely local, behaviour-neutral cleanup. Renaming inside the turn blocks is safe because each block is its own scope, so two different blocks can both use rotation. The Normal case and the else branch keep their existing currentRot names.

This has to stay a strict no-op. Each read, assignment and write-back of transform.rotation, _transform.rotation or localRotation keeps its order and its target. So does the mix of transform and _transform, which I leave alone. The existing comment already warns that these lines zero raw quaternion components rather than Euler angles. The change does not address that, and I'm not touching the semantics. The same rewrite goes into AccordAI_Script, TruckAIScript and AccordAIScript, where the clearings have the same shape.

There is no runtime behaviour to test beyond what already exists. The check is that the project still compiles, with no leftover references to the removed locals and no clash between the new names and other variables in scope. A quick play session should also show that the truck and trailer straighten after a turn and stay level exactly as before.